Winning a PvP duel should count toward the daily duel quest (quest 2002) and mark it finished, but today a duel has no effect on that quest's state. Players who duel expect the daily quest to complete and its reward to become claimable.

Right now the PvP test's duel flow clicks the rival's Duel button and checks the ready-war window. It then starts the battle, fights it, and checks that the two players' ranks are swapped. Nothing checks the player's daily duel quest afterwards, and the duel path probably never reports progress to the quest system. That likely needs a look in the server-side PvP result handling. The fix belongs where the duel result is settled, so that finishing a duel advances quest 2002. Patching it on the client UI would miss duels resolved by other paths.

In the test, I wait right after Fight() until CRoleQuest.QuestSet.GetQuest(2002).GetState() reaches EM_QUESTSTATE_Succ. I use a wait rather than a plain assert because the quest update probably reaches the client asynchronously after the battle result. The test should pin down that one duel is enough to finish it. The rank swap assertions stay after the wait, and I extend the comment to mention the quest.